Several names in the Clock_Programmer code hide what the values mean. The log formatter takes a flag called Mode, and a reader has to work out that true means only the selected rows. Its locals, CmpStr and FormTx, say nothing about the line being built or the text being gathered. The device-list callback names its byte array I2CDevice, as if it held a single device. These should be renamed so that each name says what it holds and how it is used. The code should behave exactly as it does today.

GetFormattedLog goes through every row of x_logGrid. For each row it builds one line: column 0, padded with spaces to the longest value, then "\t| ", then column 1, then CRLF. It appends that line to an accumulator when Mode is true and the row is selected, or whenever Mode is false. If no row is taken it returns null, because the accumulator starts as null and is never appended to. The behavior is fine. The trouble is the names: Mode does not say which value means "selected only", and CmpStr and FormTx are unclear.

I'll rename the parameter to selectedOnly, the per-row string to line, and the accumulator to text. I'll update the summary comment so it names selectedOnly, and leave the logic untouched. I'm not turning the two-branch condition into a single expression. That would be a bigger edit, and the job here is to make the names readable without any risk to behavior. The null return when nothing is taken has to stay, since callers probably check for it.

In the base class, actSetI2CDeviceList's parameter becomes devices. The override that fills cbI2CAddr needs the same rename, both in its signature and in its foreach loop. Parameter names on overrides don't affect binding, but keeping them the same avoids confusion. Other overrides or callers that use named arguments still need a look. A test should check that the formatted log is the same as before, both for all rows and for selected rows, and that it is still null when no row is selected.